The login-bonus handling matches item ids against bare numbers (1 to 4), so a reader cannot tell which item each case is for. Each case should read as the item it means and follow the project's shared item id definitions, with no change in behaviour.

Right now the code walks response_data.item.list, skips null entries, and switches on i.id. Id 2 goes to DiaParam.SetDiaParameters with the free and paid counts, and 1 goes to KeyParam.SetKeyParameters. Id 3 passes free_count + paid_count to NoADParam.SetNoAD, and 4 does nothing. The number literals mean the reader has to know the server's id table, and the short name i makes the field accesses harder to follow.

The project probably already has an ItemId enumeration, so I'll use it with (int) casts in the case labels. Enum casts are compile-time constants, so they are valid labels, and reusing the enum beats declaring local constants that could drift from it. I'll also rename the loop variable to item. The key thing to check is that ItemId.Key, Diamond, NoAd and KeyRecoveryCount equal exactly 1, 2, 3 and 4. Otherwise the routing changes silently. Ids outside those four still match no case and are ignored. A test should feed each id and confirm the right setter gets the right counts. It should also check that NoAd receives the sum, that id 4 changes nothing, and that null entries are skipped.